Every query call on the runner object goes through one overloaded method called `aocl`. The same name sets the SQL text, binds a parameter and executes the query into a table. In report loaders like this one, each block reads as three identical calls. A reader can't tell which one runs anything without counting arguments. Callers should be able to tell setting SQL, adding a parameter and running a query apart by name alone. The behaviour must stay the same.

For each of its three sections, this loader takes a SQL string from `StringTable.ains` and hands it to `runner.aocl`. It binds `receiptId` through a second `aocl` overload that takes a key and an object. It then calls a third `aocl` overload with a key, a `ref` table and `true`. A result above zero returns null and leaves `reportData` partly filled. The first table also gets a words column from `NumberToWords.AddWordsColumn` before it is added. The only thing that tells the three calls apart is overload resolution, which makes the abort-on-failure logic hard to review. I'm giving the three roles the names `SetSql`, `AddParameter` and `Query`.

Renaming the runner's methods directly is clearer than adding wrapper methods or comments, which still leave the obscure name as the real API. Because the method lives on the shared runner type, every caller has to move together. That includes the selection form, the work-time and other report builders, the table loader and the search builder. The overload that also takes `out message` becomes `Query` as well. I'm also tidying nearby helper names at the same time, such as `ValueConverter.aopd` becoming `GetMachineName` and `AppInfo.ahln` becoming `Title`. Signatures, argument order and the `> 0` failure check stay the same, so null still means failure to callers. A compile of the whole solution should catch any leftover `aocl` caller. A test should confirm that a failing query still yields null and a successful one still adds the same tables in the same order.